Internet mode does not work right on H.265 channels. When a channel streams H.265, the radar component decides whether to push the internet-mode setting by reading the camera's H.264 RTSP mode. The setting can then be skipped or sent wrongly. It should follow the H.265 RTSP mode for the channel's stream, and a test should show that.

In the radar logic, the check that decides whether internet mode applies branches on RadarChInfo.StreamType, with branches for 2, 3, 4 and 5. Each branch returns true when the matching RtspMode_h264_1 through _4 on LogOnInfo equals 2. That branch is the H.265 path, yet it reads the H.264 fields. So an H.265 channel whose camera reports H.265 RTSP mode 2 is judged by an unrelated value. The fix is to read RtspMode_h265_1 through _4 in those same four branches and keep the stream-type mapping as it is. I won't fold the two codecs into one lookup, because the H.264 path probably has its own block that should stay as it is.

The test should pin down the H.265 case from start to end. It uses a Digest-auth DeviceServer and sets the private _internetModeSetting through reflection. It creates an H.265 channel on Stream2, which probably maps to StreamType 2, logs it on, and sets only RtspMode_h265_1 to 2. After InternetModeSet, the test asserts that the log-on result is Ok and that the camera received a key starting with "internetmode h265". Leaving the H.264 field unset means the test would catch a regression to the old field.